Several local names across the client code are hard to follow. In the hunt tick, the nickname is captured under one name and then copied into a second variable a few lines later for no reason. The web request uses a snake_case name unlike everything around it, and one status check uses a numeric cast where the framework has a named value. The Nexon fetch code has throwaway names such as `x`, `key`, `list2` and `basicGuild`, and a loop over ranking types is called `level`. I want the names cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In `ServerTick`, the nickname is read into `nameToken` before any await. The comment says this is so a Bind during the request can be detected afterwards. `nameToken` is then used in the guard that returns when the level is below 260 or above 289, when the name is empty, or when `Busy` is set. After the `Retry` and throttle checks it is copied into `name`, and only `name` is used from then on. Nothing happens to either variable between the capture and the copy, so the second variable adds nothing. I'll capture straight into `name`, use it in the guard and drop the copy. The comment about capturing before awaiting still fits the single variable.

In the request helper, `request_object` is the only snake_case local in this C# code, and it sits next to `request`, which holds the bytes. That makes the pair easy to misread. `webRequest` says what the object is and matches the camelCase style used elsewhere. For the error mapping, 404 has a named member, `HttpStatusCode.NotFound`, so I'll use it. The 422 case keeps its cast, probably because the targeted framework has no named member for it. I'll check that before changing it and leave it alone for now.

The same kind of cleanup applies in the Nexon class. The SHA-256 hex string is called `x` in one place and `key` in another, so both become `hash`. The guild id, currently `basicGuild` even though it comes from the guild/id lookup, becomes `guildId`. The guild ranking loop counts `ranking_type` values 0 to 2 but is called `level`, which clashes with character level, so it becomes `type`. The notice list `list2` becomes `notices`. In Combat, `Strike` takes `String` parameters where the rest of the code uses `string`. These are aliases, so switching is purely cosmetic.

None of this should change behaviour. The things to check are that every use of each renamed variable is updated and that no new name shadows an existing one in the same scope. A test should pin down the following. `ServerTick` still returns early for levels outside 260–289, for an empty nickname and while `Busy` is set. The error mapping still gives "닉네임 확인" for 404, "레벨 불일치" for 422 and "조회 지연" for other statuses or no response. Cache paths and fetch parameters built from the renamed hashes and ids must come out the same.